The bank form reads the grid's selected row in two steps: first into a loose object variable, then cast to classAuxBanco. The same pattern runs through many screens. It should be one direct, typed cast, so the selection handling is shorter and matches across forms, with no change in behaviour.

Two places in this file, the edit check and Excluir, first copy GridBanco.SelectedItem into an untyped `obj` and then apply `as ViewModel.classAuxBanco`. Each then returns early when the result is null: false in the edit path, a plain return in Excluir. The temporary variable is not used for anything else. Casting the property directly keeps the same semantics. A null selection, or one of another type, still yields null under `as` and hits the same early return, so no guard changes.

I'm doing this as a sweep across the project. Other forms hold the same two-line shape with `var` or `object` temporaries over grids and combo boxes, and I collapse those the same way rather than adding a shared helper, because that would be more than the cleanup needs. There is no new behaviour to test. What should stay true: editing or deleting with no row selected still aborts, and with a row selected it acts on that row.